The pass/fail criteria wording for an LQA model is built in two places: once by the rejected-segments export when it writes the PassFailCriteria element, and once for the LQA statistics sheet. The two copies already differ in form, and any future tweak to the text (a new resource key, a changed separator, a new criterion type) will make the export and the sheet disagree. The export should name its criteria from the same single source the statistics sheet uses, one PassFailCriterion element per criterion, with the XML output unchanged.

Right now the export branches on LqaModels[actGuid].PassFailCriterion.CritDefType. For NormalizedPenaltyScore it writes one PassFailCriterion whose Name is the PartOfPassFailCriteriaLabel resource plus the limit. For PenaltyPoints it writes one element from the PartOfPassFailCriteriaLabelPP format string with the nominator and denominator. For RuleList it writes one element per rule in CritDefinitionRules. Each rule's name is built from a category and severity part, joined by " - " only when both indices are not -1, plus a translated text-unit word picked by a switch over TextUnitType. Any other type writes no child elements, so PassFailCriteria stays empty.

The helper that serves the statistics sheet, GetPassFailCriteriaFromModel on LqaCountInfoPerDocumentHelper, already uses the same resource keys, the same -1 handling and the same text-unit suffixes, but it returns one string with rules joined by "\n". So the logic exists twice. The export cannot reuse that string as it stands. Splitting it on newlines would be fragile, because a category or severity name, or a translated format string, could contain a line break.

So I'll have the helper produce the names as a sequence, GetPassFailCriterionNames, written as an iterator that yields one name for the score and penalty-point types and one per rule for a rule list. GetPassFailCriteriaFromModel then becomes string.Join("\n", ...) over that sequence. The sheet text stays the same: for an unknown type the iterator yields nothing and the join gives "", which matches the old default branch. The export then loops over the names and writes PassFailCriterion/Name for each. This keeps the element structure and the "empty for other types" behaviour, and the comment above the loop still holds. I'd rather do this than have the sheet call into the export, because the helper is already the shared, resource-injected piece and the export only needs to pass RentaZoResourceManager.Instance to its constructor.

I need to check that the wording really is identical. The old export switch leaves the text-unit word empty for an unlisted TextUnitType. The helper maps that case to null and then to "", so it matches. The resource keys are built by concatenating "…TextUnits." with Words, Segments or Documents, which gives the same keys the export spelled out. I still need to look at the helper's middle line, which builds the " - " separator, to make sure its condition requires both indices and not just one. A rule list with no rules gives no elements in both versions.

One small ordering difference: the name is now computed as the enumerator advances, before WriteStartElement, instead of after it. If an index lookup throws on a bad CategoryIdx, the writer fails without a half-open PassFailCriterion element. That is no worse than before. The header comment of the helper also needs updating, since it currently says it copies the export's wording, and afterwards the export takes its wording from the helper.

A test should build a model for each criterion type, run the export, and check the Name values. They should equal the helper's sequence and, joined by newlines, the statistics sheet text. The cases should cover rules with only a category, only a severity, both, or neither, each text-unit type, an empty rule list, and an unsupported type, which should leave PassFailCriteria empty.